Logging calls across the application pass bare numbers such as 1, 64, 128, 256, 512, 4096 and 8192 as the category or severity of each entry. Nobody can tell from reading a call whether an entry is general, a serious error, a warning or an exception, and a wrong number is easy to miss. The goal is for every activity-log and debug-log write to state its category by name. What gets logged and how it is filtered must not change, so that readers and reviewers can see each entry's meaning at the call site.

Today the main form's load path writes to two logs with raw integers. activityLogFile.Write gets 1 for the "ApplicationStarted" entry and 64 for the language database errors. _swDebugLogFile.Write gets 8192 when an unhandled exception aborts form load. Other files do the same: activity writes use 128 for not-queued messages, and debug writes use 256, 512, 4096 and 8192 for warnings, detail, severe issues and exceptions. Names for these values probably already exist or are being defined elsewhere: an ActivityLoggingCategories enumeration for the activity log, and constants on GenericLogFile and LoggingRichTextBox for the debug log.

Activity-log writes take a ushort, so I cast the enum: (ushort)ActivityLoggingCategories.General in place of 1 and ActivityLoggingCategories.SeriousError in place of 64. The latter covers three places: the startup language error, the missing-language fallback and the failed SetLanguage call. The debug-log exception in the load catch block becomes LoggingRichTextBox.Exception. Changing the Write signature to take the enum would spread the change to every caller and any filtering code. A cast at the call site keeps the logger untouched. The key point is that each name must equal the number it replaces. 512 is the awkward case: elsewhere it becomes GenericLogFile.Detailed in one file and LoggingRichTextBox.FatalError in another. I still need to check that both constants really hold 512 and that neither call's meaning shifts.

Every other file with numeric log categories needs the same treatment, and some of those are not in front of me right now. A test should pin each named value to its old integer, for example General as 1, SeriousError as 64, NotQueued as 128 and Exception as 8192. It should also confirm that a write under each category is still kept or dropped by the existing filter exactly as before.